ITestReportModeVM refers to IToolsVM, IHotKeyVM, IHomeMenuVM and IObvaNexCurrentLoginVM under TelnoRen.ViewModel.Interfaces.Assessment. Those interfaces live in the root TelnoRen.ViewModel.Interfaces namespace, so the references do not resolve. The interface should point at the actual types so the interfaces project compiles again.

ITestReportModeVM sits in TelnoRen.ViewModel.Interfaces.Assessment and exposes Tools, HotKey, HomeMenu and ObvaNexLogin. Each one is written with a fully qualified name that assumes the type lives under the Assessment sub-namespace. The shared view-model interfaces, such as IToolsVM and the login VM, are probably declared in the root TelnoRen.ViewModel.Interfaces namespace, so these qualified names point at types that don't exist there. That is likely part of the same cleanup of broken usings and missing interface files happening across the project.

I could drop the qualification and rely on the enclosing namespace resolving upward, but I'd rather keep the full names and just point them at TelnoRen.ViewModel.Interfaces. That keeps the references explicit and avoids picking up a same-named type in Assessment by accident. The member names and the IDisposable base stay as they are. I still need to check that all four interfaces really are declared in the root namespace. The real test is that the project builds and that implementers of ITestReportModeVM still satisfy the interface.